When a command times out and its process cannot be killed, the process runner throws instead of returning a result. It should still return a timed-out result with empty output and no exit code. Callers rely on the timeout result rather than an exception.

Today the runner awaits stdoutTask and stderrTask unconditionally. If the process survives the kill attempt, its streams stay open. The reads probably end in an OperationCanceledException at the final timeout, and that escapes the method. The debug log is also a problem: it reads process.ExitCode directly, and that probably throws for a process that has not exited. So the result's own guard for timedOut never gets a chance to run. I plan to catch OperationCanceledException only when timedOut is set, and use empty strings for both streams in that case. A cancellation without a timeout keeps propagating as before.

I also want to compute the exit code once, as null on timeout, and use it for both the log and ProcessResult. That keeps ExitCode from being read at all after a timeout. The comment should say this also covers a process that has no exit code yet.

A test should pin down that an unkillable, timed-out command returns TimedOut true, a null ExitCode and empty output, without throwing.